The local flag in the routine that removes duplicate entries from the added and removed item lists is misspelled and misnamed as "infoPresisted". It actually records whether the information was changed, not whether it was saved. It should be renamed so the code reads correctly and is easier to maintain.

The method takes the counts of information.AddedItems and information.RemovedItems, builds distinct arrays of each, and where a count differs from its distinct length it clears the list and refills it from the array. Each time that happens it sets a boolean, and if the boolean is true it calls PersistInformation. The boolean is named infoPresisted, which is misspelled. It is also misleading: when it is set, nothing has been persisted yet. It marks that the lists were deduplicated and so need saving. I am calling it infoChanged, which says what it tracks and why persisting follows.

This is a rename of a local variable only. The conditions, the clear-and-refill logic and the single PersistInformation call stay exactly as they are, and the variable is used nowhere outside this method, so nothing else needs to change. Behaviour is the same, so existing tests that check persistence happens only when duplicates exist should still pass without edits.